Starting the next level after a win does not reserve one of the player's lives, although starting a level should always cost a life. The next level is also not checked for existing or being open when it is looked up directly by ID. Both should hold on every path.

In this method, the next level is found in two ways. If the current island is done, the code takes the first level of the next island from Configuration.LEVELS. It then checks that level for null or !isOpen and calls GUIManager.instance.NextLevelNotFounded() if needed. The else branch looks up nextLevelID and goes straight on to create the GameManager, with no check at all. Neither path calls PlayerManager.instance.ReserveLive(). So a level started from the win screen is played without a reserved life.

I'll move the null/isOpen guard below the if/else so both branches share it. Right after the guard, before the GameManager component is added, I'll call ReserveLive(). That way a life is only reserved once a playable level is known, and not when we bail out early. The early return for the island case stays as it is. The test should start level one, play it, call StartLevelAfter(1), and then check that level 2 is loaded and that ReservedLives is 1.